Running the full reference alignment currently runs the OCXO alignment before the tank trim. The OCXO result is therefore found against a tank trim setting that is replaced a moment later. The three aligns should run in their declared order so the results stay consistent.

The alignment setup clears AlignMgr.AlignmentMethod and then adds OcxoCal.Align, TankTrimCal.Align and PllGainCal.Align, in that order. The multicast delegate calls its handlers in the order they were added. So OCXO alignment adjusts RefAdj while the tank trim is still at whatever it was before. Tank trim then moves the baseline. The OCXO value no longer matches, and this order also disagrees with the order of their AlignmentMethod attributes. The fix is to swap the first two additions so tank trim comes first and OCXO second, with PLL gain last as before. I'll extend the comment to say this order follows the attributes and why.

The alignment test needs to catch the wrong order. I'll move the simulated tank trim peak from 130 to 60 and sharpen the output-level curve from 4e-5 to 2e-4. Then the expected "Finished. Calibrated Tank Trim register setting is 60" status and the RefAdj centre check depend on tank trim running before the OCXO step.